The form's OnRun and the per-group loading code read the custom/typical reinforcement flags from Parameters using an unexplained `as object` cast before converting to a boolean. The cast adds noise to four already long lines and makes readers wonder whether it matters. I'd like these reads tidied so they read the same way as other parameter lookups. Behaviour must not change: the global defaults and each slab group's stored choice, with fallback to the global setting, should load exactly as they do now.

In OnRun, the global QuarelixFondCustomReinf and QuarelixFondTypicalReinf parameters become the Default of the two radio controls before keymode runs. In the per-group branch, each slab group's key-prefixed entry is checked against null. If it is null, the control's Default is used; otherwise the stored value is converted with ToBoolean. Every non-null read is written as `(this.Parameters[...] as object).ToBoolean()`. That wrapping does nothing useful when the indexer already returns object, and it makes the ternaries hard to scan.

I'm dropping the `as object` wrapping and calling ToBoolean straight on the indexer result. The null checks and the fallback to Default.ToBoolean() stay as they are, so the semantics remain: a missing group entry inherits the global choice. There is one thing I need to confirm first. I have to check the static type of the Parameters indexer. If it is object, this is purely cosmetic. If it were dynamic, the cast would be what binds the ToBoolean extension method statically, and removing it would move the call to runtime binding, which does not resolve extension methods. I expect it is object, but I need to look before relying on that.

No other code needs to change. A test should cover three cases: the global true/false values landing in Default; a group with a stored value loading that value; and a group with no stored value taking the Default. That last case confirms that a null entry is still short-circuited before any conversion.